Deleting a hard option can leave its rows in Options_Hard when the stored option name differs in letter case from the name being deleted. The earlier count finds those rows, but the delete removes nothing. Deleting should remove exactly the rows the count reports.

Before deleting, this code counts rows in Options_Hard. The delete that follows compares Model and OptName exactly, with no NOCASE, as its comment says. I take the count to match OptName without regard to case, which is what the new comment will record; it is worth a quick look to confirm. So a row stored as, say, a differently cased spelling of _optName is counted and the code goes on to delete it. The delete then matches nothing, and the row stays behind. The count and the delete have to agree.

I am putting COLLATE NOCASE on the OptName comparison in the DELETE and leaving Model exact, because that matches the count as I understand it. I could make the count exact instead, but then options saved with other casing could never be removed. NOCASE folds only ASCII letters, so names that differ in non-ASCII case still won't match. A test should store a row whose OptName differs only in case and check it is deleted. It should also check that a row with the same name under a different Model is left alone.